The visual-element code passes its line-style and fill-colour settings around as two types called only `Ed` and `Ea`. The meter element's drawing methods and many other elements take them as parameters. At a call site, nothing tells a reader which object holds the outline look and which holds the fill colours, so they are easy to confuse and hard to review. These types should have names that describe what they hold, and every element should use those names consistently. Drawing behaviour and the copying of style objects must stay exactly as they are.

In the meter element, several virtual drawing hooks take a pair of style objects from visuelembase typed as `Ed` and `Ea`: `qj`, `qx`, `DrawPolygon`, `rv`, and the simpler `cp` and `sp`. Those that take `qm`/`on` first deep-copy them with `__getDeepCopy` and cast back to `Ed` and `Ea`, so the caller's objects are left untouched. Most then call `khh` or `khf` on the region argument and return false. `cp` and `sp` take `pm`/`pn` and just return false. None of them reads the style fields itself, so the types only pass through.

The trouble is purely readability. Call sites elsewhere show the roles. In the text editor, `amv` declares `Ed line` and `Ea fill`, sets `fill.agp` and `fill.qv` from a background colour, and passes them to `rv`. In `Mcg`, `fmm_andelmapid.qv` gets a colour constant. So `Ed` is the look of the element's outline, and `Ea` is a fill colour scheme. I want the type names to say that: `ElementLook` for the former and `FilledColorScheme` for the latter.

I am renaming the types themselves in visuelembase and updating every reference. A using-alias per file is the other option, but it would leave the opaque names as the real types. Anything that reports or looks up a type name would still see `Ed`/`Ea`, and every consumer would need its own alias. Renaming once at the definition keeps one name everywhere. I am keeping the parameter names (`qm`, `on`, `pm`, `pn`) and method names as they are. This change is about the types only, and renaming virtual methods would ripple through overrides for no gain here.

The edge cases are all compile-level, but they matter. Every cast after `__getDeepCopy` has to use the new name, or it won't compile. These methods are virtual, so any subclass overriding `qj`, `qx`, `DrawPolygon`, `rv`, `cp` or `sp` needs the same parameter types, or the override stops matching. I need to check subclasses of this meter class. The same applies to `acc`, which appears in several elements with the same signature shape, including the alarm element where the parameter is escaped as `@add`. That escaping has to stay. I also want to check whether anything looks up these types by string name, such as serialization or reflection. If it does, that code needs updating too, and I don't want to assume it doesn't.

Beyond this file, the rename has to reach `Mcg`: its copy constructor's `mcl`, `mde` and `mdf` fields, `mjj`, and the many locals such as `argt_arcid` and `argt_andid`. It also has to reach the text editor's `gmn`, `acc`, `amv` and `gpr`, the alarm element's `acc`, and every other element that builds or receives these objects. Method bodies stay otherwise unchanged. Only type names in signatures, casts, declarations and `new` expressions change.

For testing, the main check is that the whole solution builds with no leftover references to the old names. For behaviour, I would pin down that the copy semantics survive. For example, calling `rv` with a `fill` whose `agp`/`qv` are set, then checking the caller's object is unchanged afterwards. I would also confirm that the meter's hooks still return false and still call `khh`/`khf` as before.